When saving backup job options fails, the edited options held in the session are thrown away anyway, so the user loses their changes and the failure may go unreported. A failed save should show the error and keep the edits for another attempt.

Right now the method writes the options with Dtb.DtbPutProperty for cPID_BKP_JOB_OPTIONS and stores the outcome in result. It then removes the "Property_BackupOption_" session entry for the object whenever other is zero, without looking at result. A failed write therefore drops the only copy of the user's edits, and the next page load starts from whatever the store holds. I want to run result through app.Check, which probably reports the error and returns true on failure. I will also remove the session entry only when Check reports success and other is zero. Putting Check first in the condition means it is evaluated on every save, so an error is shown even when other is nonzero. I still need to confirm that app is the right Global instance in this method and what Check returns.

The comment above the removal also needs updating to cover the failure case. A test should pin down three cases. A failing write keeps the session entry and reports the error. A successful write with other zero removes the entry. A nonzero other keeps the entry whatever the result.